The field report controllers, journal entries included, use names for the replicator action, the list request DTO and the replicator timeout key that no longer match the shared types they depend on, so they probably no longer build. Journal entries should once again compile. A save of a new entry, a save of an existing entry and a delete should each send the correct action to the replicator. The list endpoint should take the same request body as the other field report sections. The replicator wait should still read the field report timeout setting.

In this controller, GetList takes a PJFRJournalEntryListDTO. The save path picks ReplicatorAction.Add when Journal_Entry_Index equals 0d and Update otherwise. It chooses this before calling mainService.Save, because the save may assign a new index. The delete path sends ReplicatorAction.Remove for "PJF_FIELDREPORTS__JOURNAL_ENTRY". Both the delete and the second wait path look up the timeout through nameof(VelreLor.Mobile.WebAPI.Resources.Web_config.ReplicatorWaitTimeout_FieldReport). The event, extra and weather controllers have the same drift: they use ReplicatorAction.Create and per-section list DTOs. So the enum, the DTOs and the resource class have probably been consolidated elsewhere, and these call sites were never updated.

The enum now appears to use Insert, Update and Delete. I will map Add to Insert and Remove to Delete here, and the sibling controllers get Create to Insert. For the list request I will use the shared PJFRObservationListDTO, as the event, extra and weather controllers do. I still need to check that the shared DTO carries every field the journal entry list code reads from observationListDTO. I also need to check that the JSON shape clients already send binds to it. I could create a journal-specific DTO again, but that would keep one section different from the others.

The timeout key is harder. The nameof call only produced the string "ReplicatorWaitTimeout_FieldReport". Without the generated Web_config resource, a plain literal with that exact text gives ClosePervasiveAndGetReplicator the same key. This loses the compile-time check on the name, so the literal has to match the config entry exactly. I will use it in both places in this file, as the field report controller does.

The rest stays as it is: the 0d comparison done before the save, the null-conditional Row_ID and Row_Version on delete, and the table name string. I will also drop the unused using directives in the sibling controllers.

Tests should cover these cases. Saving with Journal_Entry_Index 0 notifies Insert. A nonzero index notifies Update. A delete notifies Delete on "PJF_FIELDREPORTS__JOURNAL_ENTRY" with the entry's Row_ID and Row_Version. A POST to v2/getbyfieldreportid with the usual body still binds and returns the list.